The live-data screen in MainForm2 fills every PID text box through Reader accessors whose names only encode an opaque field letter and a storage type, such as a "Pe" float or an "Ot" high byte. Nobody can tell which accessor feeds which OBD value, and wiring mistakes are easy to miss in review. The PID record's fields and the fault-code paths are getting meaningful names too. The accessors used by the refresh routine should be named after the quantity they return: trims, oxygen voltage and trim, RPM, and so on. Displayed values must not change.

RefreshPidValues gets the supported PIDs from Reader and puts the PID count in PidCountText. It then switches on each PIDCode and, when the PID is selectable, fills one or two text boxes. Otherwise it shows a shared placeholder resource. Every value comes from an accessor like ReadFieldPeFloat, ReadFieldOtHighByte or ReadFieldPdHighString. The letter matches a field of the CommandArgs record, and the suffix is a storage detail. To know that "Pe" is the bank 1 short-term trim, I have to open the struct. The names carry no meaning for the person reading the switch.

The CommandArgs fields are being renamed from oo, op, oq … pr to Image, SupportedPids, SelectedPids, the O2B1S1–O2B2S4 words, Maf, Rpm, FuelSystemStatus, ShortTrimB1 through Throttle, DtcCount, DtcBytes and PidCount. The accessors should follow the same vocabulary: ReadShortTrimB1, ReadLongTrimB2, ReadO2B1S1Voltage and ReadO2B1S1Trim, ReadFuelSystemStatusHighByte and LowByte, ReadLoad, ReadCoolant, ReadManifoldPressure, ReadRpm, ReadSpeed, ReadTimingAdvance, ReadIntakeAirTemp, ReadMaf, ReadThrottle and ReadPidCount. One option is to drop the accessor layer and read ConfigStore2 fields straight from the form. I'd rather keep the layer, because it holds the conversions (floats from bytes, high and low bytes of a word, strings for fuel status) and the form shouldn't know the byte layout. Comments beside each call would also help less than names, because names show up at every call site.

Two accessors need a careful look before I rename them. Oxygen1Sensor2Trim reads ReadFieldOtLowByteAlt, and Oxygen2Sensor2Trim reads ReadFieldOxLowByteAlt. The letters point at the sensor 1 words, while their neighbours for voltage use Ou and Oy. The new names ReadO2B1S2Trim and ReadO2B2S2Trim say sensor 2. So I have to check which word each body actually reads and make the name honest. If a body really takes the low byte of the sensor 1 word, that is a separate defect. I should raise it openly, not hide it behind a tidy name. The odd pattern of calling the same accessor twice is unchanged. ShortTermFuelBank1 fills both ShortTermFuelBank1Text and fuelSummaryText2, and LongTermFuelBank1 fills fuelTrimText2 and fuelSummaryText1. The comment about the auto-tune handler explains why. The split between trim, oxygen and load values formatted with the shared format key and the rest using plain ToString stays as it is.

The rename has to reach every caller. In MainForm2, the connection worker's check of ReadFieldPpByte becomes ReadDtcCount. FillErrorsList uses ReadDtcCount and ReadDtcCodes in place of ReadFieldPqStrings. PidSelector's pinned copy into ConfigStore2.Image and its Is…Set methods move to SupportedPids, and its comments should stop talking about the op and oq masks. Word8 at offset 8 gets only a neutral name, because its meaning is unclear. The Reader class itself keeps its name, and I'll search the project for any remaining ReadField callers.

Nothing about offsets or conversions should change, so the risk is a mismatched mapping. A good test writes a known 80-byte image into the store with a distinct value at every offset, marks all PIDs selectable, and runs the refresh. It then asserts each text box shows the value from the offset the control's name implies. That includes the oxygen sensor 2 trim boxes, both fuel-status strings, and the PID count read from offset 78. A second case marks PIDs unselectable and expects the placeholder.